The stock-due window (Form_echeance_stock) does not work today. Its table adapter reads a plain "echeance_stock" source and ignores the start and end dates it is given. The DataTable starts with no columns, so the window's filters on quantity, minimum stock, daily average and days remaining have nothing to bind to before the first fill. The window should list the articles managed in stock, with their total stock across all stocks, their average daily sales over the chosen period (start inclusive, end exclusive), and how many days that stock lasts at this rate.

The echeance_stock adapter runs "select * from echeance_stock" both as its default command and in Fill. Fill passes @debut and @fin, but the query never uses them, so the period chosen in the window has no effect. The echeance_stockDataTable constructor only calls the base with the table name and defines no columns. Form_echeance_stock filters on columns before anything has been loaded, so those filters probably fail or match nothing until a fill happens, and the fill itself probably doesn't yield the needed columns.

I'll write the query myself, built on article, instead of relying on a view. The base set is articles with art_code_gestion='O', left-joined to famille and conditionnement for fam_libelle and cond_libelle. The stock qte is the sum of sa_qte from stock_article for the article, with isnull to 0 so an article with no stock rows shows zero. The moyenne is the sum of v_qte from vente where v_date>=@debut and v_date<@fin, divided by datediff(day,@debut,@fin). An outer select adds nbjrest as qte/moyenne, but only when moyenne>0. Otherwise the case returns null, so articles with no sales get an empty value and there is no division by zero. I keep one private string and use it for both the constructor and Fill, so the default command and the parameterised fill don't drift apart. Rows are ordered by art_libelle.

Edge cases. If debut equals fin, datediff is zero and the division fails. The window probably always passes a real range, but that needs a check. Qte/moyenne is a decimal division, and how it rounds depends on the SQL types. The window may need to format the result.

On the table side, I'll add qte, art_stock_min, moyenne and nbjrest in the constructor, typed decimal, short, decimal and decimal. That way the form's filters resolve on an empty table. The types have to match what the fill returns, or the load could hit type conflicts. Art_stock_min comes from article.*, so I'll check it is really a smallint. Other article columns can be added by the fill.

A test should fill over a known period and check several things. Only managed articles appear. Qte adds up all stock rows. Sales on the end date are left out and sales on the start date are counted. Moyenne divides by the day count. Nbjrest is null for an article with no sales. I'd also check that filtering the empty table by those four columns works before any fill.